When the monitoring service host runs interactively as a console, closing the console or pressing Ctrl+C can crash it or leave it hanging at shutdown. It should stop the service cleanly and signal that termination has finished, so shutdown always completes reliably.

Interactive mode passes the method group ConsoleCtrlCheck straight to SetConsoleCtrlHandler. The compiler turns that into a temporary HandlerRoutine delegate, and nothing managed keeps a reference to it. Once the GC collects it, the native callback pointer is left dangling, and a later Ctrl event can crash the process. I'll keep the delegate in a static readonly field, ConsoleCtrlHandler, and pass that. A static field lives as long as the process, which matches how long the handler stays registered. GC.KeepAlive would also work, but it has to sit at the right place, and a field is simpler.

After s?.Stop() I also need to set TerminationCompletedEvent. It is probably a wait handle that the ctrl handler blocks on before letting Windows end the process. If it is never set, that wait stalls or times out. A test should send a Ctrl+C or console close, after a forced GC, and check that the service stops and the process exits cleanly.